The partial class gameSystem doesn't compile. Many of its parts declare the same fields (layer_zoom, shared_data, japan, gchr_rinsetu_idx, the menu string tables and others), and each repeat is a duplicate-member error. Every shared field should be declared exactly once so the class builds and every part uses the same storage.

gameSystem is split across many files, and most of them open with their own copies of shared fields: layer_zoom, shared_data, gameLibWork, japan, gchr_rinsetu_idx, chr_ptn_tbl, chr_ptn_idx_tbl, menu_sel_str_tbl and so on. In a partial class every part is the same type, so each repeat is a duplicate member and the build fails. Some copies also disagree. layer_zoom is sized 2 in one part and 6 in another, and gchr_rinsetu_idx is sometimes initialised to -1 and sometimes not. I'll keep one authoritative declaration per field and delete the rest. In this file that means dropping layer_zoom, shared_data, gchr_rinsetu_idx, chr_ptn_tbl and chr_ptn_idx_tbl. I keep hukidasi_ptn_tbl and pyon_spd_tbl, since this part probably owns them.

I'm merging the three layer_zoom sizes into a seven-element array of 1.0f. The `new SHARED_DATA()` initialiser survives nowhere that I know of, so I need to check where shared_data is still declared and whether it gets assigned before use. The surviving gchr_rinsetu_idx is static with -1, so the `this.` qualifiers on it have to go, here in the comparison against chr_num and in gctrl_gchr_init and gchr_init. A build check should confirm that no duplicates remain. A test should confirm the rinsetu flag still reports 1 for the matching character after init resets it to -1. Because the field is now static, that value is shared across all gameSystem instances, which is worth checking if more than one instance can exist.